In the sewer room with the sentry gun, two responses misfire. Trying to touch, kick or attack the sentry gives no hint that you must get close to it. Looking at the sentry says it is deactivated before it has been disabled, and then stops saying so once it has. Players get misleading or missing feedback at a key puzzle.

The kick/touch/attack branch compares location against "roomNeoSUshi8", with a capital U. Location strings are compared exactly, so this branch never matches and the input falls through to some other handler. The fix is to correct the string to "roomNeoSushi8", matching the other branches for this room. The look/examine branch is gated on sentrygun.works == 0 and prints "The Sentry Gun is deactivated". The test expectations below show the gun should read as deactivated only once the taser fries it, so the condition is inverted. I'm flipping it to 1 rather than rewording the message, because the text is right and only the state check is wrong.

Other sentry branches that read works may need the same check; that still needs a look. A test should cover several steps. Before tasering, "look sentry" must not mention deactivation, and "kick sentry" must give the get-close hint. After shooting the water with the taser, standing up and moving, "look sentry" should report it deactivated, and north should lead on to roomNeoSushi9.